The xPostcodesDataAdapter class has the public fill, paging and counting methods that its adapter interface, IxPostcodesDataAdapter, describes. They are not wired to that interface, so callers that hold the adapter through IxPostcodesDataAdapter cannot rely on the interface members mapping to these methods. It should be possible to load a postcode by ID, load all postcodes or a page of them, and get the record count through the interface, the same way the other entity adapters are being brought in line.

Right now the two Fill overloads in xPostcodesDataAdapter are declared Public Overloads Overridable with no Implements clause, and so are FillByPostcodeID, FillPage and GetRecordCount. The first Fill takes a dataset and an Int64 postcodeID and throws xPostcodesNotFoundException when FillByPostcodeID returns False. The second takes only the dataset and uses the GetFillParameters state. In VB an interface member is only satisfied by an explicit Implements, so matching names alone do nothing. The sibling adapters (xSalutation, xStatus, xLicenses, xAddressTypes) are getting the same treatment, which suggests their interfaces are meant to expose exactly this set of members.

I'll add Implements IxPostcodesDataAdapter.Fill to both Fill overloads. VB resolves which overload of the interface member each one binds to by signature. I'll also add Implements for FillByPostcodeID, FillPage and GetRecordCount. The bodies stay as they are. I considered declaring separate interface-only wrapper methods, but that would duplicate every entry point for no gain. The methods are already public and overridable, and subclasses keep their overrides.

What I still need to check is that IxPostcodesDataAdapter really declares these members with matching parameter and return types: Int64 for postcodeID, Int32 for the results, Boolean for FillByPostcodeID. If it doesn't, the class won't compile. In other adapters the Transaction property and the IDataRecord/DataRow Fill overloads are losing their Implements, so I'll check whether the postcode adapter has similar clauses that no longer match its interface. A test should cast the adapter to IxPostcodesDataAdapter and call each member through the interface. Calling Fill with an unknown postcodeID should still throw xPostcodesNotFoundException.